The new menu tests need to boot the game from scratch several times in one process, and other test classes need to do the same. Today that fails: state cached from an earlier boot survives into later ones, so a new boot sees stale data and results depend on which tests ran first. Every test class should be able to reset this state and start clean.

The test class that boots the game already has a `Forget` helper. It resets `EngineHost` and uses reflection to null the static `s_Values` of `RDataDictionary` and the `m_Mapper` fields of `EScreenMap` and `ESoundBankMap`. It also clears `s_IsDestroyed` on the Flurry analytics singleton. The helper is private, though, so the menu flow and side-screen test classes cannot call it in their constructors and `Dispose`. I'll make it `internal` so they can share one reset path, rather than copying the reflection code into each class.

The menu flow now goes through comic strips, and `EComicStripMap` probably caches its mapper statically the same way the other maps do. So I also clear its `m_Mapper`. Otherwise a second boot would keep a mapper built from the first one.

A test should boot, play through the comic strips, reset, boot again and play through them again. The second run has to show the expected pages and atlas, without errors from stale state.